When a room is built, the bar drinks are never loaded: their bundle is not requested, so the bar has no drinks art. The drinks bundle named by the room's BarDrinks entry should load with the other room parts, so customers can be served.

The room builder's coroutine loads each room part the same way. It fills a parameters array with Settings.AppDataPath plus the part's BundleLink and a TaskTicket whose id goes into _ticketID. It hands that to TaskManager.Instance.CreateTask as a Bundle task with TaskRespondHandle. Then it yields WaitForEndOfFrame until _ticketID is empty again. _currentRoom.BarDrinks has a BundleLink, but no step loads it. The next step loads GarbageCollector.

I add one more step of the same shape just before GarbageCollector, with the ticket "Drinks". I don't use a parallel load. The single shared _ticketID field only supports one task in flight at a time, so the loads have to stay in sequence. TaskRespondHandle still needs a look: I have to check how it handles the "Drinks" ticket, places or parents the loaded object, and clears _ticketID. If it never clears the ticket, the build hangs in the wait loop. A test should enter a room and check that the build finishes and that the drinks art is there in the bar.